Weapon levels stop at 7 everywhere, not just in arena mode. In a normal story level, once a weapon reaches level 7 its experience is held at the level-8 price and it never levels up again. The game has levels up to 14, and the combos and achievements tied to those higher levels can't be reached. Arena should keep its fixed level-7 setup. Outside the arena, weapons should keep growing past 7 up to the final level, so late-game progression works.

In AddWeaponExpa, each of the three weapon branches adds experience. When it exceeds prices_attackN[level + 1], the branch first checks whether the level is 7. If it is, expa is clamped to the level-8 price, the HP bar's experience display is refreshed, and the level never rises. The comment even says the totalLevels checks above are never reached through this method. The clamp is unconditional, but it was only meant for arena, where the setup code starts every weapon at 7 with the bar at the level-8 price (e.g. expa_Attack1 = prices_attack1[8] = 400).

The smallest correct fix is to make the pin conditional on ifArenaMode in all three branches: Attack3, Attack2 and Attack1. Outside the arena, a level-7 weapon then falls through to the normal level-up path. I don't want to reset or change the arena initial values, since arena is supposed to stay fixed. I also don't want to move the cap into the level-up path itself, because the existing totalLevels guard should now handle the top level. That guard probably still needs a look so that level 14 behaves correctly and never indexes past the price table. The outdated comments in the arena setup and at the clamp need rewriting to say the cap is arena-only.

A test should load a story level, set levelOf_Attack1 to 7 and expa_Attack1 to 400, then land a hit. It should assert the level becomes 8, experience resets to 0, and no errors are logged. A second check should confirm arena still holds at 7 with experience pinned at the level-8 price.